On an Amazon build, the player should register for push with ADM only. Amazon devices have no GCM, but the app still treats GCM as available on them. So a player past the first quest probably does not end up with the single ADM device id an Amazon device should have. Google Play builds must keep registering only their GCM device id.

Right now the startup always adds GcmManager, with its sender id and API key. It adds AdmManager only when the ChaosBuildSettings config says IsAmazonBuild. PushRegistrar asks GCM first, and nothing tells the GCM side that the device has no GCM. On an Amazon build that probably means a GCM attempt, or a googleplay:gcm id, instead of the amazon:adm id. My fix is to read the build flag once into a local and use it twice: to add AdmManager, and to set AndroidPlugins.PushManager.Gcm.Supported to its negation. PushRegistrar then falls through to ADM. I keep adding GcmManager rather than dropping it on Amazon, since other code may expect it to exist; I still need to check that.

Supported is a static, and tests run Program.Start several times in one process. So I assign it on every start, not only when the build is Amazon. Otherwise an Amazon test run would leave GCM off for the runs after it. The tests should pin down both outcomes. A normal build past the first quest should have exactly googleplay:gcm-<deviceUniqueIdentifier>. An Amazon build should have exactly amazon:adm-<deviceUniqueIdentifier>. For the Amazon case, the test copies the resources and rewrites the build settings to set IsAmazonBuild to true.